The export-format radio buttons on NotesMigrationForm are named OptionOneRadio through OptionNineRadio. Nothing in those names says which format each one selects. Branches that decide what gets written, such as whether the mbox writer runs, can only be read by working out which number means which format, and the tests pass these opaque names in too. The buttons should carry names that state their format, so the export logic and the tests read plainly.

In this file the mbox export path checks OptionTwoRadio in four places. The first check decides whether to open the mailbox stream named after the final directory. The second gates message extraction when extractPrefix matches. The third decides whether the converted MailMessage goes to the writer. The fourth disposes the writer before its stream is closed. Whether this is really mbox can only be told from the surrounding comments and the writer call, and that is the problem. I am renaming the fields to match their formats: HtmlRadio, MboxRadio, EmlRadio, MsgRadio, PstRadio, VCardRadio, IcsMsgRadio and CsvRadio. Option five also appears to produce EML, so it becomes SecondEmlRadio. I am not adding a format enum in place of the raw Checked and IsRadioChecked tests. That would change control flow, and all I want here is names that explain themselves.

This is a pure rename, so behaviour must not change. Every use has to move together: the field declarations, RefreshOptionStates, the other partial-class export branches, and probably the designer code that creates the controls and wires their events. A missed reference will fail to compile, which is reassuring. References by string are the exception. The tests call Export with the control name as a string, so those literals must change too, and one test name should drop "OptionThree". The tests should still pin down the same counts and directory results for each format under the new names.